On the BCU560 device form, the customer-name read and write buttons and the job and page bookkeeping fail with a NullReferenceException, because the busy and read flags don't exist until something creates them. The master address also starts at 0 rather than a usable value. A freshly opened form should work without this setup.

Today `DataRW()` and `aDataRead()` are declared without bounds, so they stay Nothing. The first index into either one throws. `BtnReadKdName_Click` and `BtnWriteKdName_Click` check `DataRW(1)` before anything else, and they are being wired to their buttons with Handles. Once that is in place, the first click would hit this exception. `HBMasterAdr` is a plain Byte, so it starts at 0. I want it to start at 3.

I could ReDim the arrays in the constructor or in Load. Sizing them at the declaration is simpler and ensures they exist before any handler runs. The jobs run from `RWParas` to `StreamCustomCounter`, which is 9. That probably means indices 0 to 9, so `DataRW(9)`. `aDataRead(8)` gives one flag per data page, indices 0 to 8. Boolean elements start False, so every job starts idle and every page starts unread. I still need to check whether any ReDim elsewhere resizes these arrays, and whether any code indexes them past these bounds.

A test should open a fresh form and confirm three things. Clicking read customer name must not throw. `DataRW` must have 10 elements and `aDataRead` 9, all False. `HBMasterAdr` must be 3.